In the VR player setup, the tablet is created with no placement of its own. Its canvas sits at the player space's origin at unit scale, which makes it huge and out of reach. Keyboard fields are also made targetable wherever they are built, not just on the VR tablet. The tablet should start a hand's width wide, held to the player's left, and only its parts-UI fields should be targetable.

Right now the "Tablet" child of the player space only gets Interactable, Grabbable and Tablet added. Nothing sets its local position or scale. Because it carries a UI canvas, unit scale turns every UI unit into a metre. I'll give it a local position of (-0.3, 0, 0.5) and a scale of 0.001 so it sits to the left of and in front of the player at a usable size. Separately, the generic KeyboardField builder calls TargetableField on every field, whatever mode it receives.

I could branch on the builder's mode parameter. But making a field targetable really depends on where the field ends up, so I'll drop the call from the builder. After BuildPartsUI for VR, I'll walk tablet.partsUI with GetComponentsInChildren<KeyboardField>(true), so inactive fields are included too. I still need to confirm that partsUI returns the value just set through m_PartsUI. I also need to check whether other places relied on the builder doing this, such as the pause UI, the badge manager, or anything else that builds fields. A test should check the tablet's transform values, that every parts-UI field on the VR tablet is targetable, and that fields built in non-VR mode are no longer passed through TargetableField.